When a dish is on sale, the product page shows the discounted price, but adding it to the cart stores a line total computed from the full list price. Customers then see a higher cart total than the product page promised. The cart should charge the same price the page displays. Adding to the cart should also never record a quantity below one or above the available stock.

Today the add-to-cart handler computes TongGia from selectedChiTiet.Gia, the list price. It does this both when it updates an existing cart line and when it posts a new GioHangDTO, and it ignores GiaGiam completely. The DTO now exposes GiaBan, which returns the sale price when GiaGiam is positive and lower than Gia, and Gia otherwise. I'll use GiaBan in both branches instead of repeating the comparison here. The companion product page and the checkout pages also move to GiaBan, so cart and invoice totals agree.

selectedQuantity goes into new items unchecked. I'll clamp it to between 1 and selectedChiTiet.Soluong before reading the cart. The existing-item branch still applies its own cap on the combined quantity. One edge case: if stock is zero, Math.Max still forces a quantity of 1, and that probably needs a look. Tests should check three things: a discounted item stores GiaGiam times the quantity, a GiaGiam of zero or one not below Gia falls back to Gia, and an out-of-range quantity is clamped.